The parking-meter payments report for a chosen month range leaves out meters that had no payments in that range. The query starts from the list of parking meters, but any meter without a matching payment in the selected period drops out of the printout. The report should list every parking meter with its location, and show zero totals when there were no payments in the period. Users need the full list to see which meters brought in nothing, not only those that did.

The query in s1 selects from mg_parkomaty and left-joins mg_wpl_park_spec, then mg_wpl_park, with sums of kwota and kwota_b wrapped in coalesce. The period filter, (wpl.rok,wpl.mc) BETWEEN (:a_rok,:a_mc) AND (:b_rok,:b_mc), sits in the WHERE clause. For a meter with no spec rows, wpl.rok and wpl.mc are null, and for one with only spec rows outside the range they fall outside it. The row tuple comparison is then not true, so WHERE drops the row. That quietly turns both outer joins back into inner joins, and the coalesce calls never get the chance to produce zeros.

The fix is to move the period condition into the join. Simply adding it to the ON clause of the wpl join is not enough. Spec rows from other periods would still survive the first left join with a null wpl, and their kwota_b, and possibly other spec columns such as roznica if that is where it lives, would leak into the sums. So I join spec to wpl as an inner join with the period condition inside parentheses, and left-join that whole group to prk on spec.id_mg_parkomaty = prk.id. A meter then gets either its in-range payment rows or a single null-extended row. I keep a WHERE 1=1 in place of the old filter, in case other code appends "AND ..." conditions to s1. That still needs a look, as do the other Replace calls on "sortuj" and their effect on GROUP BY and ORDER BY.

sum(roznica) has no coalesce, so a meter with no payments gets null there rather than zero. The report side probably needs to show that as zero. A test should cover a meter with payments only outside the range: it must appear, with zero sums and nothing from other months. A meter with payments inside the range must keep the same totals as before.